Left-clicking an unrevealed number cell that sits next to a flagged mine does more than it should. The same click that reveals the number also triggers the chord action, so the flagged neighbours' surroundings get opened at once. A fresh click should open only that cell. Chording should happen only when clicking a number that was already showing.

Right now `OnPointerClick` chords by calling `OnNumberClick` whenever the cell is revealed, is not a mine, has `adjacentMines > 0`, and the button is left. The trouble is that the reveal from the same left click probably happens earlier in the press/release sequence, for example via the `Button`. By the time `OnPointerClick` checks `isRevealed`, it is already true. If the flag count around the new number matches its mine count, the neighbours open. The condition cannot tell "was showing before this click" apart from "just got revealed by it".

I'll remember the state at press time instead. `OnPointerDown` records `isRevealed` into a new field, and `OnPointerClick` also requires that recorded value. The record goes at the top of `OnPointerDown`, before the left-button and game-over checks, so it is set for every button. I'm keeping the existing `isRevealed` check as well. The summary comment gets a line explaining the rule.

The test should flag a mine next to a number with one adjacent mine, then left-click that number. It should assert that the number is revealed, that none of its neighbours are, and that no errors occur.